Calling ValidateNewName on a communication package with a null name throws a NullReferenceException while checking for duplicate names. A null candidate name should come back as an Error validation result, so callers get a normal result instead of a crash.

The duplicate check in the communication package validator compares each sibling's Name.Trim() against newName.Trim(). When newName is null, that second Trim throws before any result can be returned. Earlier guards in ValidateNewName probably handle other cases, but null evidently gets through to the duplicate comparison. The smallest fix is a null-conditional, newName?.Trim(). A sibling's trimmed name is then compared against null, and that comparison is false. I could add a separate early null guard with its own message. The conditional keeps the change local, though, and the string.Format for the reason text uses newName directly, so it never depended on a trimmed value.

This only stops the crash. The test expects Error for a null name, so something else in ValidateNewName has to reject null, since after this change the duplicate check no longer matches it. That path still needs a look. I also assume sibling names are never null. The test should assert that ValidateNewName(package, null) gives Error, next to the existing "Fresh" and " Taken " cases.